In the flag palette code, local variables carry generic names like "component", "str" and "list" that say nothing about what they hold. This makes the selection and colouring loops harder to read and review. Give them descriptive names without changing any behaviour.

In PaletteSelector, two loops walk grid.VisibleCells and fetch a FlagPaletteItem into a local called "component". The first loop sets each cell's switch on when its id matches selectedId and off otherwise. The second skips cells with no item and calls SetImageColours with colour1 and colour2. The name "component" tells a reader only that the value came from GetComponent, not that it is a palette item. The same vague naming shows up next to this code: "str" in the FlagPaletteItem Setup overloads and in FlagCreatorDialog, "list" for the colours list, and "component" for the dialog returned by Show and ShowAlliance.

I'll rename the local to paletteItem in both loops and pick matching names in the sibling files. The null checks, the id comparison and the colour calls stay exactly as they are. Nothing outside the methods can see these locals, so no callers need to change. A new test adds little here. Rebuilding, and running the existing palette selection and colour-update paths if there are any, should be enough to confirm nothing moved.